Serial settlement generation has several faults that produce wrong or stray data. Every serially saved settlement is recorded under the year 2004, whatever period is selected. When a client's settlement cannot be saved, the code still tries to store its data against a settlement that does not exist. A client's financial data can be split across two generated rows, because the rows are not guaranteed to come back grouped by client. A database error partway through reading can leave a half-built set of rows to generate from. Each generated settlement should carry the chosen year, belong to exactly one client row, and never come from incomplete data.

In the serial loop, each client's settlement is written by SaveRozliczenie, and SaveDaneRozliczenia is then called with whatever id comes back. SaveRozliczenie returns -1 when nothing was saved, so in that case the data would be written under id -1. I only call SaveDaneRozliczenia when the id is not -1. Inside the save, the @irok parameter is the literal 2004. The year the user chose is already held in idRok, so I pass Convert.ToInt32(idRok). I still need to check that idRok always holds a value that converts at this point.

Reading tDaneFinansowe pivots one row per field into one DataRow per client, and a new DataRow starts whenever id_klienta differs from `last`. That only works if all of a client's fields arrive together. The query has no ORDER BY, so SQL Server may interleave clients, and a client could get a second, partial row. I could make the pivot look up an existing row by client id, but adding `order by id_klienta` makes the server meet the loop's assumption with the least change. I will also correct the comment, which currently describes the risk as if it were still open.

In the SqlException handler, the code reports the error and returns, but `dt` keeps whatever rows were already added, and the reader is left open. I clear `dt.Rows`, and I close `sqlDataReader` only if it is not null, because the failure may happen before ExecuteReader assigns it. The caller then probably finds nothing to generate. Tests should pin down four things: a client whose fields are stored out of order yields a single row with every field, a serially saved settlement gets the selected year rather than 2004, a failed SaveRozliczenie leaves no tDaneRozliczenia rows, and a read error produces no settlements.